Several device-provider classes cannot yet hand their graphics-typed arguments to native code. A barcode scanner provider connection needs to create a frame reader with a preferred pixel format and size. A software-trigger request needs to report failure with a code and a message. A perception video frame allocator and a display primary description need to be constructed from pixel format, size, alpha mode, color space, a stereo flag and a multisample description. Each of these values must arrive at the native call unchanged. Without that, these provider APIs are unusable or silently pass the wrong data, and nothing in the test suite would notice.

BarcodeScannerProviderConnection already routes its three CreateFrameReaderAsync overloads through AsInternal. AsInternal reads a lazily built IBarcodeScannerProviderConnection2 wrapper out of _lazyInterfaces. The class also documents an identity that rests on _inner. What I still need to check is whether those fields and the object-reference constructor that fills them are actually declared, because marshaling a native connection goes through that constructor. DisplayPrimaryDescription has the same gap. It has nothing that wraps a native object reference, and it has no activation factory through which its public constructor can reach CreateInstance.

On the connection, I will declare _inner, the default-interface lazy, and a _lazyInterfaces dictionary that holds lazies for IBarcodeScannerProviderConnection2 and IDisposable. The internal constructor fills them from an object reference. The ABI side gets an IBarcodeScannerProviderConnection2 implementation that calls slots 6, 7 and 8. On DisplayPrimaryDescription, I will add the matching constructor and a nested factory. Its CreateInstance calls slot 6 with a stdcall signature that passes width and height as uint, the DirectX pixel format and color space enums, the stereo flag converted to a byte, the multisample description by value, and an out pointer. Once the factory is found it is cached. Until then each use asks again, so a failed lookup is not remembered. I could reuse the general interface-cast path for the factory, but a direct function-pointer call keeps the argument layout explicit, and that is exactly what can go wrong here.

The risky parts are ABI shapes, not logic. A bool has to cross as a byte that is 1 or 0. Direct3DMultisampleDescription has to go by value and not by pointer. BitmapSize carries uint width and height, while Windows.Foundation.Size carries floats. Enums have to keep their underlying value even when it is not a named member, which is why I will pass pixel format 87 as a cast value.

The test should use native stubs whose unmanaged signatures mirror the ABI exactly. Each stub records what it actually received and hands back a reference of the expected interface. CreateFrameReader takes a BitmapPixelFormat and a BitmapSize and records width and height separately. CreateAllocator takes a count, the format, a Size, the alpha mode, and records Size's floats. CreatePrimary takes the six arguments plus the out pointer, and it records the byte and the multisample Count and Quality as separate values. When I wire the connection, I will leave slots 6 and 7 of IBarcodeScannerProviderConnection2 as IntPtr.Zero and put the stub only in slot 8. If the size overload dispatches to the wrong slot, the test then fails instead of landing in some other function. ReportFailedAsync can reuse the existing ReportFailed stub with an int code and a string.

In the assertions, the connection and the request should show exactly one call each with the expected values, so the whole Calls sequence is compared. For the two factories I will compare only the last recorded call. Factories are probably shared across tests and may carry earlier calls, so matching the full list would make the test depend on test order. The expected values pin the conversions: 640u and 480u, 320f and 240f, (byte)1 for true, then 4 and 1 for the multisample fields.

What else needs attention is the PerceptionVideoFrameAllocator side. The test refers to its _IPerceptionVideoFrameAllocatorFactory and to a Create call that takes Size by value. I still need to confirm that this factory exists with that layout, and that the allocator constructor goes through it. I also need to check that the ABI interface for IBarcodeScannerProviderConnection2 is what the lazy in the connection resolves to.